The chart pager tests currently reach the index list through "drawer 2" plus an extra tap on the main list. Index rows should be reachable straight from the indexes drawer entry, "drawer 3", and these tests should follow that navigation path so they keep reflecting how users get there.

The two tests in ChartJobsTests navigate with a constant named Dow set to "drawer 2", then tap "item mainList 0" before selecting a row in wsList. The first one expects the ViewPager on page 1 of 5 with subtitle COMPQX. The second pages to position 0 to get "Start of List", then to position 2 to get DJ-30 at $43,870.35. This path goes through a Dow screen and an intermediate main-list pick, which is not the direct way into the index list that the app now uses. I plan to replace the Dow constant with an Indexes constant set to "drawer 3" and to drop the mainList step from both Run calls.

Everything else stays fixed: the wsList positions (1 and 0), the pager assertions, the subtitles and the price text. The assertions should pin down that wsList under drawer 3 lists the same indexes in the same order, so that COMPQX sits at row 1 and DJ-30 ends up on pager page 2. Search ("drawer 5") is unchanged. I probably need to check that no other test in the Device collection still depends on the old drawer 2 route.